The status enum stops at the interrupted and cancelled codes, so stored codes from the receiving and palletizing flow (transmitted, receipt started or partial, palletizing started or partial, loose-box receipt, awaiting picking) cannot be mapped or described. Add these states with their stored codes and readable descriptions so the new pallet and receipt logic can use them.

The enum currently ends with Interrompido = 98 and Cancelado = 99, each with a Description attribute giving the display text. The receiving and palletizing work needs statuses that do not exist yet. Their integer values must match the status codes stored for each record, so appending them after Cancelado with implicit numbering would give values above 99, which is wrong. I pin the first new member, Transmitido, to 15 and let the rest follow in declaration order. Each gets a Description in the same style as the existing members.

The risk is collision. I still need to check that no existing member earlier in the enum already uses 15 or the values that come right after it. A duplicate value would make the name and description lookup for a stored code ambiguous. I also need to check the codes against the data, and check that any switch or description helper over this enum handles the new members. A test should check each new member's integer value and the text read back from its Description attribute.